The field descriptions for `cloudServiceType` and `proxyPortNumber` declare them as 64-bit integers, but both properties are plain `int`. Anything that builds a value from the field description gets a 64-bit value, while `setFieldValue` expects a boxed `Int32`. Today that only works through a comment-level rule that callers must narrow first. The declared type of each field should match its property, so generic readers and writers handle these two fields correctly.

Right now the per-id lookup returns an `Fdef` with `PrimitiveType.Int64` for `cloudServiceType` (14921242) and `proxyPortNumber` (15085624). The full field list declares the same. The comment next to the lookup admits the mismatch: values read back through `setFieldValue` must still arrive as a boxed `Int32`. A generic reader probably boxes values according to the declared `PrimitiveType`. That would hand a boxed `long` to a setter that unboxes to `int`, which fails unless every caller remembers to narrow. I could keep `Int64` and make `setFieldValue` convert. That hides the disagreement, though, and leaves the next person to trip over the same note. Declaring `PrimitiveType.Int` makes the metadata match the property, and the neighbouring classes in this sweep are being aligned the same way.

Both places have to change together: the switch-by-id lookup and the list built for all fields. Otherwise a lookup by id and a walk over all fields would disagree about the type. The explanatory comment goes away because the rule it describes no longer exists. I still need to check whether `setFieldValue` for this class holds any cast from `long` that should be simplified. One edge case: a wire value outside the `int` range would now be caught against the declared type rather than silently narrowed. For a port number or a service-type code that should not happen. A test should fetch each field by id and from the full list and assert `Int`. It should also round-trip a value through the generic read path into `setFieldValue`, checking the property gets the right `int`.